Creating a list of areas in one call and cloning one role's permissions to other roles should be refused for a user without the right permission, as deleting a node brand already is. These calls change shared setup data, so unauthorized users must not reach them.

This test already checks how service proxies behave under a restricted context. NodeBrandServiceProxy.CreateNodeBrand is expected to fail with EndpointNotFoundException, meaning the call gets as far as the endpoint. DeleteNodeBrand is expected to fail with UnauthorizedAccessException before any call is made. AreaServiceProxy.CreateAreaList and RolePermissionServiceProxy.CloneRolePermission are bulk write operations. They probably need the same permission check on the client side. I still need to confirm in the proxies that they actually throw UnauthorizedAccessException, and do not go to the endpoint like CreateNodeBrand does.

I add the two expectations next to the existing ones rather than writing a new test, since they share the same context setup. Each assertion should pin the exception type. An empty AreaInfo list and a clone from role 1 to role 2 are enough, because the refusal should happen before any argument matters. The test file also needs System.Collections.Generic for List, and the SystemManage proxy namespace for RolePermissionServiceProxy.